The exercise view's course menu button stays visible even when only one of a course's units is still active. Inactive units are still counted, so a course with two units where one is switched off still shows the menu, which points learners to a unit they cannot use. The menu button should appear only when the course has more than one active unit.

The exercise menu compares the value of CountActive against 1 to decide whether the course menu button is shown. Despite its name, CountActive builds its Unit.Search from the course ID alone, so the data layer counts every unit in the course, active or not. Making a unit inactive therefore never changes the count, and the loadExercise answer keeps reporting isMenu="1". The fix belongs in CountActive: I set IsActive to true on the search, so the count means what the name says. Filtering in the menu code instead would leave the misleading method for other callers. I also rewrite its doc comment, which only described the behaviour as whatever the data layer gives for that ID. Whether other callers of CountActive relied on the old total still needs a look.

A test should go through the real ajax path. It builds a course with two units, signs in as admin and requests loadExercise for the first unit's first exercise. It asserts isMenu="1" first. Then it restores the course's units, picks the one that is not the current unit, marks it inactive, saves it, and repeats the same request. That second request should now answer isMenu="0".